The search dialog in Garnodex.Excerpts.Dialogs refers to the expression toolbox through the partial name Helpers.ExpressionToolbox. Inside the Excerpts namespaces that short name can resolve to the wrong place or become ambiguous, and the project then fails to compile. The dialog should always bind to the shared Garnodex helpers, and its search and filter behaviour should not change.

The dialog keeps an ExpressionToolbox in _ToolBox and rebuilds it when the search type changes. It builds a base filter that excludes Deleted objects. Search text is upper-cased and ANDed onto that base as a Contains filter on ObjectName. Every one of these references goes through the relative name Helpers.ExpressionToolbox. C# resolves it by walking outward from Garnodex.Excerpts.Dialogs, so any Helpers namespace nearer than Garnodex.Helpers, probably one under Garnodex.Excerpts, takes precedence. The toolbox type, its Create factory and JoinOperation then stop resolving. The adoption code calls HashGenerator through Helpers in the same way and needs the same fix.

A using directive for Garnodex.Helpers.ExpressionToolbox would also work. But this file probably already pulls in other namespaces, and that could cause a clash on short names such as ExpressionType. Writing the full Garnodex.Helpers.ExpressionToolbox prefix at the three sites is explicit and leaves the logic untouched. No behaviour changes. A test should still confirm that a new search type resets the filter to the non-deleted base, and that "abc" produces an AND with an ObjectName Contains "ABC" filter.